The contacts grid in the main window still creates rows that nobody asked for and loses data the user typed. If the last row's selection box is ticked and the user then clicks onto the empty new-row line and away again, a blank contact shows up. If the user types a name on the new-row line and then moves to its phone cell to add a number, the result is not one complete contact. Visiting the new-row line should never add anything, and a name plus a number typed on that line should save as exactly one contact with both values.

Today the test opens the main window, switches the combo to the second entry, and drives the underlying DataGridView with real mouse clicks through xdotool. The click helper `Clicar` only ever targets the "nome" column, so every scenario starts and stays on the name cell. The test renames row 0, types "Ze" on the new-row line, clicks between rows and the new-row line, and then checks the table with a `group_concat` of names only. That check can pass even if a phone number is dropped, or if a row saves with a null name or number, because neither shows up in a list of names.

The two failures I want covered both go through cells other than the name. Ticking the "Select" checkbox on the last real row probably leaves the grid with a pending change, or it treats the checkbox commit as an edit. Then moving onto the new-row line is taken as the start of a new record and saves an empty one. In the second case, typing a name and then clicking the telemovel cell of the same new row probably ends the row's edit too early, when only the cell's edit should end. The row is then saved with a name but no number, and the digit may end up in a second record. The fix itself belongs in the window code, which still needs a look. Here I only pin down what the behaviour should be.

Rather than add a second click helper, I give `Clicar` an optional column name that defaults to "nome". Every existing call stays the same, and the new steps can hit "Select" and "telemovel". The checkbox case goes first, before row 0 is renamed, so the row count the test expects later does not change. The name-and-number case goes inside the existing Ze sequence: type the name, click the phone cell of the same new row, type 7, then leave the row. The clicks that follow, back and forth between the rows and the new-row line, already check that visiting or pressing Enter adds nothing.

The database query has to check values, not just names. I join each name and phone with a colon and use `ifnull` to show a null as "-", so a half-saved row shows up as a mismatch. The expected string then lists Ana Maria, Rita and Ze, each with its number, Ze's being 7. That checks the row count and that each row is complete. The existing assertion on the column headers and the count of 2 stays as it is.